When a connection attempt is superseded by a newer one, the older connect thread can still report its result and trigger the connected handler. A late success or failure from an abandoned socket then corrupts the current connection state. Results from stale attempts should be ignored.

Right now, in Connect, the ConnectThread is built with sockManager and the onConnected callback passed straight through, so whatever the thread reports goes to onConnected whenever the thread finishes. If a later Connect replaces sockManager before the old thread completes, the old thread's result still reaches onConnected and gets applied to the new connection. I want to capture the socket this attempt was started with in a local and pass the thread a wrapping delegate. That delegate takes _lockObj and drops the result when sockManager is non-null and is no longer the captured one. Checking the identity under the same lock that guards sockManager is cheaper than cancelling threads, and it keeps the ConnectThread interface the same.

One edge case: if sockManager has been cleared to null, the result still goes through, so a teardown leaves that path as it is. onConnected now runs while _lockObj is held, so I still need to check whether it takes _lockObj itself (fine if the lock is re-entrant) or blocks waiting on another thread. A test should start two connects in a row, let the first finish last, and assert that only the second attempt's result reaches onConnected.